The comparison helpers and the printf-style formatting routine in this core utility code use opaque local names. The comparison result is called `num`, which reads like one of the inputs. The formatter's width and precision live in `w1`, `width1`, `w2`, `width2` and `withW2`, and the padding format string is `format2`. Anyone reading or fixing the formatter has to keep translating these back into printf's width and precision. The variables should have names that say what they hold, and a comment that mentions an old name should match. The output of every function must stay exactly the same.

`CompareNumerics` and `CompareObjects` each keep their answer in a local called `num`. That name is confusing next to parameters called `num1` and `num2`. It looks like a third operand, but it is really the -1/0/1 result that gets returned. The formatter has the same problem, only worse. `w1` is the raw width text from group 2, and `width1` is its parsed value. `withW2` says whether group 3, the precision, matched. `w2` is the precision text, and `width2` is its parsed value. Every padding branch then builds a `format2` string such as "{0:d3}" and formats a zero with it. Expressions like `(withW2 ? width2 : width1)` only make sense once I remember that "2" means precision.

I want a rename only: `result` for the comparison value. In the formatter, `widthText`/`width`, `withPrecision`/`precisionText`/`precision`, and `paddingFormat`. These names match the printf terms the surrounding comments already use ("precision", "width"), so the code and its comments will read in the same words. One comment refers to `w2` by name, the one explaining that a bare "." turns the text into "0". It has to say `precisionText` afterwards, or it becomes wrong.

The code also suggests a bigger cleanup. The same zero-padding block appears in the char, signed, unsigned, octal, hex, float and string branches. Each one computes a count, builds a "{0:dN}" format and prepends the formatted zero. Pulling that into a helper is tempting. But the branches differ in small ways. Some subtract `extraFlag.Length`. The hex branch puts `extraFlag` in front of the zeros. Two branches, signed and float, then move a minus sign. Folding those together changes the structure at the same time as the names, and any slip changes output. I keep this step mechanical, so I can check it by reading. A real restructuring can come later against a stable baseline.

The new names must not collide with anything already in scope. I need to check the formatter body for existing locals named `width`, `precision` or `precisionText`, and `resultValue` stays distinct from `result`. The lambda or loop around the match also needs a look. `precisionText` is written in three places: once from the group, once normalised through `precision.ToString()`, and once forced to "6" in the float branch when no precision was given. All three must be renamed together. So must every read of it in the "d", unsigned, hex and float format strings, or a stale `w2` will fail to compile or, worse, quietly pick up another variable. The flag logic that resets `withZero` from `withPrecision && format == "o"` keeps the same meaning under the new name.

Edge cases deserve a second look only because the rename touches them, not because anything about them should change. "%.d" still produces precision 0 with `withPrecision` true. A width of 0 or 1 still skips alignment because the test stays `width > 1`. The octal `cLen` expression still picks `precision` when it exceeds the text length or the value is zero. The `%s` branch still cuts the text to `precision` characters before padding to `width`.

A test should pin the current output before and after: "%05d" with -42 giving "-0042", "%#06x" with 255 giving "0x00ff", "%5d" and "%-5d" alignment, "%.d" with zero, a "%.3s" truncation, an octal "%#o" case, and a default-precision "%f". For the comparers, the test should cover mixed int/double and int/decimal pairs, null on either side, and lists of unequal and equal length. All of it should give identical results.